The grid control library these forms depend on is now published under the namespace GarveVik.WinFormCtl instead of Agile.WinForm.GarveVik, at least for its Windows.Forms and Shared parts. The Business.MoveService and Business.HouseBreaking forms still refer to the old names in their using directives and their designer-generated initialization, so they won't build against the current library. Every form that hosts the library's Grid should compile and behave as before. Layout, column-width behaviour and text-box styles must not change, and other namespaces that haven't moved must stay as they are.

Right now this MoveService form imports Agile.WinForm.GarveVik.Windows.Forms and Agile.WinForm.GarveVik.Shared. Its InitializeComponent also spells out full names: gridBaniOrgaPoints is created as Agile.WinForm.GarveVik.Windows.Forms.Grid, and its NodeFieldTextBoxStyle and WidthAdjustStyle are set from GridTextBoxStyle.Default and ColumnHeaderWidthAdjustStyle.None under that same prefix. Those types now live under GarveVik.WinFormCtl, so the old names no longer resolve.

Changing the usings alone won't fix it. The designer writes fully qualified names, so each of those has to become GarveVik.WinFormCtl.Windows.Forms.* as well. I could add a namespace alias, but that doesn't survive the designer regenerating the file, and it keeps the stale name around. A direct rename is simpler. Only the Windows.Forms and Shared namespaces change. In this file I'm keeping the Agile.WinForm.GarveVik.Common import, and the other file keeps Agile.WinForm.GarveVik.Collections. I'm assuming those namespaces weren't part of the move, but I still need to check that they resolve against the new assembly. All property values stay the same, including Default, None, node height, indent and size, so runtime behaviour shouldn't change.

The same rename is needed in every form that hosts a Grid. That includes the MoveService forms and the HouseBreaking forms like gridConstructOrga and gridConstructOrgaPoints, covering both their field declarations and their InitializeComponent code. It also includes any code-behind that uses Grid types by name. The project reference probably has to point at the renamed assembly too, and I still need to check that. A full build is the main check, and a leftover Agile.WinForm.GarveVik.Windows.Forms or .Shared reference will show up as a compile error. After that, I'll open each affected form in the designer and confirm it loads and round-trips with the new names. Then I'll check at runtime that the grids keep their column widths and their text-box editing style.